The spectra list misbehaves under Mono and is strict about stop values. Typing a decimal stop value such as "1.4" into the stop criteria box fails instead of being accepted and rounded to whole units. Clicking a column header does nothing on Mono, and clearing a spectrum's name is accepted there as an empty name. After a spectrum is added, its row may not end up as the only highlighted one. The grid and the stop box also lay out poorly. The list should behave the same on .NET and Mono, so users get consistent results on either runtime.

Today every place that sends the stop value (the criterion menu click handler, the Enter path in txtStopCriteria_KeyDown and the leave path) calls Convert.ToUInt64 on txtStopCriteria.Text directly. That throws a FormatException for any text with a decimal point, so "1.4" cannot be committed. I want to parse the text as a double first and then convert it to UInt64, which rounds to the nearest whole unit, so "1.4" becomes 1. This is better than stripping characters or rejecting the input, because the value is kept and only rounded. Convert.ToDouble follows the current culture, so the decimal separator depends on the locale. ValidateStopCriteriaInput probably still needs a look to check that it lets the separator through. The comment above the Enter handler should say that the value is rounded.

The rename check in dgvSpectraList_CellEndEdit accepts a name only if the cell's Value.ToString() does not throw. On .NET an emptied cell holds null, so the call throws and the catch puts spect back. On Mono the cell holds "", so the check passes and the spectrum gets an empty name. I will throw a FormatException when the string is empty. That sends both runtimes through the existing catch, so the error message and the restore work as they do now, and no second error path is needed.

Header clicks are handled in SpectListCellClick, which is reached through CellClick with RowIndex -1. Mono raises no CellClick for headers. Both runtimes raise ColumnHeaderMouseClick, so I will route header clicks through that event. I will also filter CellClick to RowIndex >= 0, so that .NET does not run the handler twice for one header click. The header event is wrapped into a DataGridViewCellEventArgs built from its column and row, so SpectListCellClick itself stays unchanged.

When the list is rebuilt, the active spectrum's row gets row.Selected = true. That alone does not clear other selected rows or move the current cell, so another row can stay highlighted and SelectionChanged-driven logic can disagree with what is shown. Before selecting the row I will set CurrentCell to the row's name cell. With FullRowSelect, that leaves this row as the only selection. Picking the name column is deliberate: it avoids landing on the eye or delete columns.

For layout, the grid uses Anchor on all four sides with a 287 by 40 size. I will make it Dock Fill, which probably holds up better when the container resizes on Mono than anchoring against a small design size. The stop box is a ToolStripTextBox sized 50 wide. I will give its hosted Control a minimum width of 50, because the tool strip can probably shrink it until it is unusable.

Tests should cover several things. Entering "1.4" with the real-time criterion and pressing Return should set StopCriteria.Real and a stop value of 1. Right after a spectrum is added, its row alone is selected, so a click on that row's eye cell hides the spectrum without any manual selection setup. Clearing a name should restore the old one. A header click should reach SpectListCellClick exactly once on .NET.